The VCP curve-visibility test disposes its frmVCPNew window without closing it. Under Mono, disposal alone leaves the VCP marked as still active, which can leak into later tests. The test should tear the form down the way a user closing it would, so that global state is reset.

Right now VcpBoxesHideAndShowTheirCurves wraps frmVCPNew in a Using block. The form is shown, the test loops over checkbox states and asserts each curve's Display, and then the block ends with only Dispose. The form's FormClosed handler is what clears bVCPActive. Under Mono, disposing a shown form apparently doesn't fire FormClosed, so the flag stays set after the test. Any later test that checks or depends on the VCP being inactive then probably sees stale state.

Instead of touching bVCPActive directly from the test, I'll close the form first and then dispose it, inside a Try/Finally. That mirrors the real user path and keeps the cleanup logic in the form, where it already lives. The Finally makes sure this runs even when an assertion inside the loop throws. A short comment will say why Close comes before Dispose, so nobody folds it back into a Using. Other tests that open frmVCPNew with Using probably need the same treatment, and I should check for them.